The pause menu's close, options, help and save-and-exit buttons are built with names that say something else. The button on the O key is called a help button. The H button is called a menu button. The last button, with the longest lock-out, is called restart. The handlers they are bound to and the comment about lock-out times repeat the same wrong names. Anyone reading or changing this menu is misled about which button does what, which makes mis-wiring easy. Names and comments should describe what each button actually does, with no change to layout, keys, labels or timings.

This method builds a modal with a close link on Escape, then two links on O and H, then a fourth link with no hotkey. The close link and the O link block repeat activations for 2000 ms, and the last link blocks them for 10000 ms. The local names are helpButton, menuButton and restartButton, and the handlers are OpenHelpScreen, OpenMainMenu and RestartLevel. The hotkeys point elsewhere: O fits options and H fits help. The comment also says help is the button throttled at 2 s and restart the one at 10 s. So the names, the handlers and the comment are probably all shifted one step away from what the buttons really do. I can't read the string-table labels, so I go by the keys and by what the handlers do.

The fix is renaming only. The O link becomes the options button, bound to a handler named for opening the options menu. The H link becomes the help button, bound to one named for opening the help window. The last link becomes save-and-exit, bound to one named for saving and going back to the menu. I keep each string-table id, key and MinTimeBetweenActivations value exactly as it is, and I keep the row order and the empty spacer rows. Reworking the menu could change what players see, and that is not the goal. The comment gets rewritten to match the new names.

The handler names live in DelegateCache, so those methods have to be renamed there too. Every other reference to them needs checking, because a stale name will break the build rather than fail quietly. This fits the wider cleanup of DelegateCache names such as PlayerUnitFilter and OpenMayorSlots. The H link still sets no minimum activation interval, and this rename leaves that as it is. Whether it needs one is worth a separate look.

A test should build the modal and check four things: the order of the rows, the key on each button, the 2000 and 10000 ms values, and that O, H and the unkeyed link each call the intended handler.